The window-leaning cursor tests the ally's state with bare numbers such as 1, 2, 32 and 256 against FlagsGenerales and FlagsGenerales2. Nobody reading the code can tell what state each one means. The same number, 2, means one thing in FlagsGenerales and another in FlagsGenerales2. That makes the cursor logic hard to review and easy to break if a flag value ever moves. The other cursor classes are being cleaned up the same way. I want these checks to read by meaning while the cursor and order behaviour stays exactly as it is today.

The class tests the selected ally's `TInfoAliado` in several places. `EsSensibleABicho` and the area check next to it both require `FlagsGenerales` bits 256 and 2 to be set and bit 1 to be clear before they react. The cursor-graphic code and the click handler both allow `PASAR_CABLE` / `V_SAL_DE_VENTANA_A_CABLE` only when `FlagsGenerales2.IsSet(2u)` holds. The impulse-jump branch in the click handler checks `FlagsGenerales2.IsSet(32u)`. None of these numbers says what it means. The `2u` is the worst case, because it is a different flag depending on which word it is tested against.

I plan to replace each literal with a named constant on `TInfoAliado`, in the same style the sibling cursors are adopting with `FL_EN_MOVIMIENTO`, `FL_PREPARADO_PARA_DISPARAR` and similar. The mapping I read from the checks and their surrounding behaviour is as follows. In `FlagsGenerales`, 256 is `FL_ASOMADO_A_VENTANA`, 2 is `FL_MIRO_A_ESCENARIO_2D` and 1 is `FL_ASOMANDO`. In `FlagsGenerales2`, 2 is `FL_SALTO_A_CABLE` and 32 is `FL_SALTO_CON_IMPULSO`. The gate in both sensitivity checks then reads as "leaning out at a window, looking at the 2D scene, and not still in the middle of leaning out". That is much easier to check against the game's intent.

I could also declare private constants inside this class, or turn the flag words into a `[Flags]` enum. Local constants would scatter the same definitions across every cursor. The other cursor classes already reference `TInfoAliado.*`, so the owner of the flag words is the right home. An enum would mean changing the type that `IsSet` takes and every caller across the project, which is far more than this readability fix needs. Keeping `IsSet` and passing a named value changes nothing at runtime.

The main risk is a wrong value. `IsSet` here takes a mask, not a flag number. Other code in the project uses `IsSetFlagNum` with bit indices such as 6, 41 and 42, so I have to make sure each constant I use holds the mask value (1, 2, 32, 256) and not an index. I also have to make sure the two constants whose value is 2 live with the right word, because mixing them up would compile and silently change behaviour. The constants probably need to be `uint` to match the existing `2u`-style arguments, and that still needs a look. The comments that describe the gate as "bits 256 and 2 set and bit 1 clear" stay accurate as long as the values match. I may reword them to name the states later.

Apart from `TInfoAliado` gaining or already having these constants, this class needs no other edit. The null checks on `pInfoAliado`, `pBicho` and `pAreaBajoCursor` stay in the same order and are untouched. So do the sector and scenario comparisons in the impulse-jump branch. The other cursor files are getting the same treatment for their own flags, and they should stay consistent with whatever names land on `TInfoAliado`.

For tests, I would first pin the numeric values of the five constants so a later renumbering is caught. Then I would check behaviour on both sides of each gate. With 256 and 2 set and 1 clear, `EsSensibleABicho` and the area check may return true; setting bit 1 or clearing either of the others must make them return false. The cable cursor and cable order should appear only with bit 2 of `FlagsGenerales2`, and the impulse-jump branch should require bit 32 of that word.